When the default database is Access, two lookups in the database helper fail. The generic table read opens its adapter on the Sisconta connection instead of the default one. The name lookup by code (offices, ISAPRE and similar tables) always goes through the SQL Server adapter with a named parameter. Access users should get the same records from their own default database that SQL Server users get.

In the table-filling routine, the Access branch builds an OleDbDataAdapter on ClassParametros.ConexionSisconta. The SQL Server branch works against the default store, so under Access this reads from the wrong database. The right connection is ClassParametros.ConexionDefecto. The name lookup that switches on the table ("ISAPRE" and the others) builds a SELECT with a WHERE on @Busqueda. It always assigns that text to SqlOficina and fills from it, whatever ClassParametros.BaseDatosDefecto says, so it never touches Access at all.

I plan to branch on BaseDatosDefecto == TipoBd.Access. On the Access side I build an OleDbDataAdapter on ConexionDefecto and bind the value the same way, with DBNull when Busqueda is null. Jet binds parameters by position and does not recognise @Busqueda as a named marker, so I replace it with "?" in the SQL text. Each query has only one parameter, so the string replace is enough. The SQL Server path stays exactly as it is. I could have made SqlOficina generic, but that would be more work than needed here, and the Access branch in the table-filling routine already uses OleDbDataAdapter. The rows-count check after the fill is shared by both branches. Tests should run lookups with the environment set to "Access" and check that records written there are read back. The LibroBanco test is probably moving to a theory over both modes for that reason.